When post mounting ("к столбам") is chosen and the width is changed afterwards, the mounting article is not updated. It keeps the value for the width that was set when the mounting was picked, so the specification can list a post bracket for the wrong width. Whenever the width changes, the mounting article should follow it.

Today ComboBox5_SelectedIndexChanged fires only on ComboBox5. It clears d, then sets it from the mounting text. For "к столбам" it reads ComboBox2.Text, so d is taken from whatever width was shown when the mounting was picked. The existing comment says outright that changing the width later does not recompute d. Picking standard, depth 200, height 500, width 300, then "к столбам", then width 400 leaves d at R5FB300.

The handler is already idempotent: it clears d and rebuilds it from both combo texts. So the simplest fix is to attach it to ComboBox2.SelectedIndexChanged as well. Calling it by hand from the width handlers or from SetSizes would miss some paths. A width not listed, or an emptied width, leaves d empty, which is the right result. The stale comment needs rewriting. A test should pick the cabinet, choose "к столбам", change the width to 400, press Button1, and expect R5FB400 next to the body article.